The game and menu test methods all start with a numbered prefix such as J11_, J14_ or J7_. The numbers carry no meaning that a reader can see, several tests share one number, and they make the names harder to scan in test output. Each name already describes the behaviour it checks. The prefixes should go, so that every test in both test classes is named only by what it verifies, such as GameShowsTitleBestAndWaitsForTheFirstTile. Test bodies and behaviour must stay exactly as they are.

Right now every [Fact] in GameTests, and likewise in MenuTests, is named with a J-number, an underscore, then a descriptive phrase. In GameTests the numbers run from J11 to J19, and in MenuTests from J1 to J10. The numbering is uneven. J11 and J14 each cover more than one test in GameTests, with J14 used three times, and in MenuTests J7 is used twice. So the prefix is neither a unique id nor a clean ordering. It is an opaque grouping code, and its meaning is unclear from the code.

The descriptive part of each name is already a full sentence about the behaviour, for example EmptyTileFailsAndBlocksInput or BombRowsAreSkippedNeverTwiceInARowAndEndTheGame. Dropping the prefix loses nothing a reader of the test can recover, and the runner output reads as plain behaviour statements. I want the rename done across both classes at the same time so the naming stays consistent. Leaving MenuTests numbered while GameTests is not would look half-finished.

I could renumber the tests to make the codes unique. That still leaves codes nobody can decode, though, and it would have to be maintained whenever a test is added. I could also use a trait or a display name to group tests. That adds machinery for a grouping no one has asked for. Plain descriptive names are the smallest change that fixes the readability complaint.

The one real risk is a name collision once the prefixes are stripped. Tests that shared a number now differ only by their phrase. I check that every stripped name in each class is distinct. TestModePlaysTheSceneSong and GameShowsTitleBestAndWaitsForTheFirstTile are different. PassedTileStopsSongMovesRowsBackAndFails, SongEndEndsTheGame and EmptyTileFailsAndBlocksInput are different. In MenuTests, RewardSongPlaysTwiceThenAsksForAnAd and WithNoAdReadyTheNoAdPanelShows are different. So both classes still compile with unique method names.

Nothing else in the classes changes. The helpers stay as they are, including LoseWithThree, Play, Do, Bot, PlayUntil, Menu and the path constants, and every test body keeps its current assertions and inputs. One thing still needs a look elsewhere in the project: anything that refers to tests by their old names. That includes a CI filter, a script that selects tests by name pattern such as a J prefix, or documentation that maps the J-numbers to features. Any of those would probably need updating too. xUnit discovers tests by the [Fact] attribute, not by name, so discovery itself is unaffected.

No new test is needed, because this is a pure rename. The check that matters is that the suite builds and that the same set of tests is discovered and passes as before. The count should stay the same: twelve facts in GameTests and eleven in MenuTests, judging by the attributes. Any difference in the count or in pass results would mean a method was dropped or changed by accident. After that, a glance at the runner output should confirm that no J-prefixed names remain in either class.